The helpers PointToXYZ and PointToUV each take a single point's coordinates, but their parameter is named "points". That suggests a collection of points, which misleads callers and readers. Rename the parameter so it reflects that it holds one point's coordinates.

PointToXYZ reads indices 0, 1 and 2 of its array, and PointToUV reads 0 and 1. If convertToFeet is true, each value goes through MmToFeet; otherwise the values pass straight into the XYZ or UV constructor. The array is therefore one coordinate tuple, not a list of points. The plural name invites someone to pass an array of several points, or to assume the method loops. I'm renaming the parameter to the singular "point" in both methods and leaving their behavior alone, including the existing comment about needing at least three entries and the rounding.

The parameter name is part of the public signature. A caller that uses a named argument such as points: would stop compiling, so I still need to search the project for any. Positional callers are unaffected. No behavior changes, so no new test is needed. Existing tests of the conversion should pass unchanged.